When an admin opens a second job form in the same login (for example, a process job and then a messenger job), the court dropdown shows an extra "Select" entry and court names numbered twice. Each form opened in one session should list every court once, numbered once, with a single "Select" row.

The job forms change the DataSets they receive from Form1. On Load they add a "Select" row to the shared courtdata table. They also write a numbering prefix, counting down from the row count, into its Court column. Form1 hands jobentry and courierentry references to the sets it loaded earlier and does not reload them after the form closes. A second form in the same login therefore gets the already-changed table, adds another "Select" row and prefixes each court again. The existing comments say outright that a second Load on the same DataSet would add the prefix twice.

One option is to make each form copy the table or check for the prefix before writing it. It is simpler to call getsettings() in Form1 right after each ShowDialog() returns, so the next form starts from clean rows. The comments in both places need updating to say this. The test should log in, open one job form, then open another in the same session. It should assert that exactly one court entry ends with "Select" and that every entry matches a single number, then " - ", then a non-digit.